Several server test classes each carry their own copy of the same helpers. One polls a page until the application has restarted after a web.config edit. The other checks that start-up copied the symbol files and document type images into the templates folder. I want a single shared version of each, so the copies stop drifting apart and a fix to one reaches every test.

Today the start-up template check is repeated in two test classes. Each loops over "Symbols" and "DocumentTypeImages" under ExampleSite.Root's Resources folder and compares bytes against the templates folder. Symbols sit at its top level and the other kind sits in a subfolder named after it. The restart wait exists in three forms. One is a private Restarted helper that asks a fresh Editor() browser for the page. Another is an inline lambda doing the same thing. The third is a boolean Eventually that keeps a single browser and never catches WebException. I'll put both helpers on ExampleSite as statics. The wait helper takes a Func<ExampleSite> so callers that need a new browser per attempt, because a restart ends sign-ins, pass Editor. The search test passes () => b.

The wait keeps the current budget of 60 tries with 500 ms sleeps, stops once the expected text appears, swallows WebException and returns the last html. It does not assert, so callers assert on what it returns. That lets the finally blocks use it just to wait for the restored config. The search test changes from Assert.True(Eventually(...)) to Assert.Contains on the returned page. That swap also means a WebException thrown during the restart is now retried instead of failing the test. Callers pass the templates path themselves, ending in "Templates/". The existing tests exercise both helpers, so they should pass unchanged in intent.